In IngresoOrden3, the method that groups order result items by service code keeps its running group entry in a variable called `aux`, which says nothing about what it holds. Give it a name that says it is the accumulated group, so the merge logic is easier to read and maintain.

The grouping loop walks `lista` and looks in `resultado` for an existing `ordenResultItem` whose `prestacion.codigoPrestacion` matches the current item. If there is none, it adds a new entry with `cantidad = 1` and the item's `arancel`. Otherwise it increments `cantidad` and adds the item's `arancel` to the entry it found. The lookup result lives in `aux`, and that generic name hides that it is the grouped entry being accumulated into. I'll rename it `agrupado`, which matches the Spanish naming used elsewhere in the class.

This is a rename only. The lookup, the null check, the new-entry fields and the accumulation stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the local, so nothing else in the file needs editing. It belongs with a similar clarity rename of a counter to `total` in ExportacionNew. An existing test for the grouping, if there is one, should pass unchanged: same counts and summed arancel for duplicate codes.